The field and variable names in the Shark class say the opposite of what they hold, which makes the surfacing logic hard to follow. The field named like a player layer is really a mask that excludes the Player layer. The field named as if it ignores the sea is really the Sea layer index, used to check whether the hit surface is sea. The orbit offset vector is named as pointing toward the center when it points away from it. Please rename these so each name matches its meaning, without changing any behavior.

Shark keeps two layer-related fields set in its constructor. The one called Playerlayer is assigned the bitwise complement of the Player layer bit, so it is a mask covering every layer except Player. The existing comment says the same thing: the downward ray has to pass through the hero. The one called ignoreSea holds LayerMask.NameToLayer("Sea"), a plain layer index. SetSharkPos passes the first as the raycast mask. It compares the hit collider's layer against the second and hides the shark when the hit is not sea. Both names suggest the reverse of their use, so a reader would expect the ray to hit only the player, or expect sea to be skipped.

I plan to rename Playerlayer to ignorePlayer and ignoreSea to seaLayer. Each name then states what the value is: a mask that leaves out the player, and the sea layer index. I'll keep the existing comment on the mask, since it already describes what the new name now says. In the orbit update, _virtual_to_center is computed as virtualPos minus virtualCenterNearPlayer. That vector runs from the center to the virtual point, so center_to_virtual is the correct name. I'll leave the separate local virtual_to_center inside SetSharkPos alone. It is spherepos minus hitInfo.point, which actually points from the hit toward the sphere center, so its naming is a different question I won't widen this change to cover.

Every field here is private, so nothing outside the class can reference the old names. All uses sit in the constructor, the orbit update and SetSharkPos, and I'll update each one together. None of the old names appears in strings, so no serialized data depends on them.

Behavior has to stay identical. The raycast keeps the same 10-unit distance and the same mask value. The sea comparison keeps the same != test. The orbit rotation and distance math are untouched. A check should confirm that sharks still hide over land and show over sea, and that they circle the hero at the same radius and speed as before.